The price-list export form has built up small pieces of dead or redundant code that make it harder to read and that the compiler and analyzers flag. There is a local `myCursor` captured and never used. In the line-writing branch, a no-op reassignment of `strLine` sits in an `else`. `.ToString()` is called on values that are already strings, along with needless `(object)` and `(int)` casts in comparisons. The sales list form has the same kind of clutter. This should be cleaned up with no change to behaviour: the same export output, the same filters, the same sorting and the same saved window state.

This is behaviour-preserving tidying, so every edit has to be exactly equivalent. The load routine reads `Cursor` into `myCursor` and never uses it, and the sales form's load does the same with `currentCursor`. Both can go, because reading the property has no useful effect. In the export loop, `else strLine = strLine ?? ""` can only run after `strLine` has already been built by `+=`, so it is never null there. Dropping it leaves the output as the amount, a colon, the optional date and a final colon, the same as before.

In the filter building, `strGroup[i]` and `strFeature[i]` are probably string arrays from a `Split`, so `.ToString()` on them returns the same string. I still need to check their declared types before I remove it. In `SortList`, `sender.Equals((object)mnRosnaco)` already binds to `object.Equals`, so the cast adds nothing. The registry save compares `WindowState` to `FormWindowState.Normal` through `(int)` casts, and comparing the enum values directly gives the same result. I keep the `(int)WindowState` passed to `SetValue("State", ...)`, because that cast sets the registry value's type.

In the sales form, the `((DataGrid)myResultGrid).Invalidate()` casts only compile if the grid type derives from `DataGrid` or is a base class of it. The direct call should reach the same method unless the grid type hides `Invalidate` with `new`, which I need to check first. There is no new logic to test. A useful regression check is to export a price list with and without dates and with group and feature filters, then compare the file and the filter string against output from the current build. I would also sort both ways and close and reopen the form in normal and maximized states.